In the shape-building code, several local names say the wrong thing. A matrix made with Matrix4x4.Scale is called a translation matrix, a width is called scale, a positive bound is called negHalf, and a callback parameter is misspelled onOone. Rename them so each name matches what the value holds, with no change in behaviour.

In the hexagon builder, translationMatrix comes from Matrix4x4.Scale with (1, scaleY, 1) and only stretches each corner along Y. Nothing in it translates. A reader who trusts the name could expect the points to be moved, so I am calling it scaleMatrix. The rectangle builder makes the same kind of matrix from (sizeX, sizeY, 1), so it gets the same name and the two stay consistent. While in the shared base code I am fixing the other misleading names. scale holds ImageSizeX, so it becomes width. negHalfX and negHalfY hold positive bounds, so they become boundX and boundY. mr becomes meshFilter, and onOone becomes onDone.

These are local names apart from one parameter name, so there is little else to change. AnimateAlpha's onDone is the one name callers could see. Callers that pass it positionally are fine, but a caller that passes it by name as onOone would stop compiling, so that still needs a look. No test is needed beyond a compile check. An existing check that the hexagon vertices are unchanged for a given radius and scaleY would confirm nothing moved.